The meeting and acquaintance managers and their REST services still carry names left over from a to-do sample. The managers expose GetTasksAsync, SaveTaskAsync and DeleteTaskAsync. The service interfaces and implementations expose SaveTodoItemAsync and DeleteTodoItemAsync, and both services keep their fetched list in a property called venues. None of these names say what the code handles, so every reader has to translate from "task", "todo item" or "venue" to "meeting" or "acquaintance". The public methods and properties should be named after the domain objects they work on, with no change in behaviour, and the existing tests should keep passing against the new names.

Today MeetingItemManager and AcquaintanceItemManager just forward to their REST services. GetTasksAsync calls RefreshDataAsync, SaveTaskAsync calls SaveTodoItemAsync, and DeleteTaskAsync calls DeleteTodoItemAsync with the item's id or contactid as a string. The service interfaces declare the same TodoItem names. Inside RefreshDataAsync, each service fills a public venues list, returns it, and keeps a separate Items list next to it. Nothing in the behaviour is wrong. The problem is that the names come from a different domain: "venues" on a meeting service is actively misleading, and "Task" collides with the Task return type.

The plan is a pure rename across both layers. Manager methods become GetMeetingsAsync, SaveMeetingAsync and DeleteMeetingAsync, and GetAcquaintancesAsync, SaveAcquaintanceAsync and DeleteAcquaintanceAsync. The interface and service methods take matching Save/Delete names. The venues properties become meetings and acquaintances. I'll leave RefreshDataAsync alone because it is already neutral and renaming it would only widen the churn. I considered keeping the old methods as forwarding aliases, but these types are internal to the app and the tests, so a clean rename is simpler. Any other callers, probably pages or view models, have to be updated in the same step or they will stop compiling. That is worth a search before finishing, because anything bound to venues by a string name would fail quietly rather than at compile time.

The integration tests are the real check. They have to call the new manager names and still assert the same things. For meetings: saving a meeting for 1004 yields listed tuples for both 1001 and 1004, deleting the second leaves only 1001, and saving after StopServer throws HttpRequestException. For acquaintances: save, list, an empty result for another user, then delete. If these pass unchanged apart from the names, behaviour has been preserved.